Several local names in the AI Lab control are hard to follow. In the highlight scoring step, the list that pairs each shot with its person-presence weighting calls its second and third fields "Score" and "During", which do not describe what they hold, and the detector is named like a copy of the existing detection result. The near-duplicate grouping and the smart crop height use similarly cryptic names. I want these renamed so each name says what it holds, with no change to behaviour, output files, log messages or the generated ffmpeg crop arguments.

In the highlight path, `AiEdit.ScoreShotsAsync` returns `scored`. For each of the first 24 shots I call `PersonBoostAsync` at the shot's midpoint and add `(s, person, 0)` to `rescored`. The tuple is declared as `(AiShot Shot, double Score, double During)`, but the second slot holds the person boost, not a shot score, and the third is always 0 here. Probably it is reserved for a face weighting. The detector from `OpenDetector()` is called `det2` only because `det` is already the shot-detection result. Anyone reading this would think it is a second detection result.

I'll rename the tuple fields to `PersonBoost` and `FaceBoost` and the detector to `detector`. Tuple element names only exist at compile time. So any later code in this method that reads `rescored` through `.Score` or `.During` has to be updated too, or it won't build. I still need to check how `rescored` is consumed after the loop. Positional access such as `Item2` and deconstruction would keep working. The `using var` on a nullable detector stays as it is, and so does passing it into `PersonBoostAsync`.

The near-duplicate loop builds `g2`, the list of paths whose cosine similarity to `a.V` is above 0.965. If it is non-empty, it inserts `a.P` at the front, marks every member as assigned and adds the list to `groups`. Nothing ever needed a "2" suffix here, so `group` is the honest name. `group` is only a contextual keyword inside query expressions, and this code uses method-syntax LINQ, so it works as a local. I should still check that no other local named `group` is in scope within that block.

In smart crop, `cw` and `chH` are the crop width and height in analysis pixels on a 640×320 frame. `chH` is an odd form next to `cw`, so `ch` makes the pair consistent. Before renaming I need to make sure nothing else in that method or an enclosing lambda already declares `ch`. A duplicate name in an enclosing scope would be a compile error. The crop expression `crop={cw*k/640}:{ch*k/640}:{x*k/640}:{y*k/640}` and `y = (320 - ch) / 2` then compute the same integers as before. I'm not touching the `k` scaling itself, which uses the probed source width.

No other file should need changes, because all four names are locals or tuple fields inside this control. What matters for verification is that the project builds, and that behaviour is identical. Running smart crop on the same input should produce the same ffmpeg argument string and the same "✓ Smart crop (x=…)" log line. The duplicate finder should report the same groups in the same order. The highlight step should rank shots the same way with and without a detector available. If tests exist around these commands, they should pin down the crop argument text and the grouping output, since those are what a careless rename would break.